Each game state reads controller input through its own private set of action codes, cast to integers before being passed to the controller manager. The menus, the in-game screen and the gamepad mapping do not agree on what a given integer means, so a button bound in one place can fire an unrelated action in another state. I want all states and the gamepad map to share one vocabulary of actions: select, back, the four directions, menu, and the few extras this menu uses. Navigation, confirming, debug toggling, achievements and the secret-rat combo should keep working as before.

In this menu state, `Update` asks the controller manager about actions by casting members of `GameControllerActions` to int: `PauseGame`, `Escape`, `DebugToggle`, `RatControl1`, `Capture`, `PreviousTile`, `NextTile` and `ToggleHyperMode` in the skip-draw branch, and `Action`, `MenuUp`, `MenuDown`, the analog thumbstick up and down codes, `DebugToggle`, `OpenAchievements`, `RatControl1` and `RatControl2` in the per-player loop. The manager only sees integers. The gamepad map registers its buttons under `MainMenuButtons` values, and the in-game state uses yet other `GameControllerActions` names such as `Pause`, `DpadDown` and `Confirm`. Whether a given call here ever returns true depends on which enum's ordinal happens to line up with something the map registered, and that coupling is the real bug.

The fix is to route everything through one shared action enum, `GameAction`. The map registers `Select`, `Back`, `Up`, `Down`, `Left` and `Right`, and every state asks for those same values. I could instead keep the per-state enums and line up their ordinals by hand, but that keeps the silent coupling. I could also add a translation layer per state, but that is more code for no gain. One enum makes a wrong cast a wrong name, which a reader can see.

For this file I map each old name onto the closest shared meaning. `Action` becomes `Select`, and `MenuUp`/`MenuDown` plus the thumbstick codes become `Up`/`Down`. I keep the existing orientation where `left` gathers Up and `right` gathers Down, because this menu runs vertically. `Escape` becomes `Back` and `PauseGame` becomes `Menu`. `DebugToggle` becomes `Fireplace` and `OpenAchievements` becomes `Buy`; those two names are unclear on their own, so their bindings in the shared map still need checking. The secret-rat combo becomes `Left` and `Right` held together. The skip-draw condition folds its eight actions into shared ones, so some of them collapse onto the same value, such as `Left`, and others onto `Select`, `Right` and `Up`. That means ordinary menu navigation or confirming can also flip `skipDraw`, which I need to check against intent.

Other things have to move with this. The options menu state, the in-game state and the main menu state need the same substitution. The gamepad map constructor takes an extra boolean, so every entry changes. Any keyboard map probably needs the same treatment. Once nothing references the old enums, they can go.

Tests should pin down these behaviours. Pressing A in this menu sets `FreezeState` and focuses the current item. D-pad and thumbstick up and down move the selection in the same direction as before. The rat spawns only when both the `Left` and `Right` actions report true in the same frame. The achievements branch runs only for a signed-in gamer. The debug toggle flips `skipDraw` once per press. A check that the gamepad map and these states resolve the same integer for `Select` and `Back` would guard against the mismatch coming back.